When a kitchen hob (the BEP_TU block) stands against a wall on the architectural plan, DNBT does not place sockets for it the way it should. A hob on a wall needs its own socket, and the cooker hood above it needs another. Designers often leave the hood off the plan, so the hood's socket must still appear, at the same spot on the wall as the hob's, only higher up. Without both, the socket layout and the quantities for every kitchen come out one or two sockets short. The behaviour needs a regression test.

The test plan is two storeys, each 8 x 10 m. Tầng 1 has a kitchen sink at (2500, 9750), but nothing in the drawing is a hob. So no test reaches the path where DNBT finds a cooking appliance on a wall and gives it sockets. Whatever the placement code does with a hob, and probably it recognises no hob at all or gives it only one socket, nothing checks it. I need a plan with a hob and a test that reads back the sockets DNBT produces.

I add the hob to the shared `Plan` helper behind a `hob` flag that defaults to false, and pass the flag through `Mep`. I don't draw a hob on every plan because the other tests compare device counts and labels against this drawing, and an extra appliance would shift them. The hob is a BEP_TU block 700 x 450, drawn as a rectangle centred on its insertion point. Inserting it at (1000, 9775) puts its back edge at y = 10000, flush with the back wall of the 10 m deep room. I place it only on Tầng 1, inside the `k == 0` branch, next to the sink.

The new test runs DNBT with its defaults and then lists the devices of Tầng 1 with `(vnm-dn "DEVS" "Tầng 1")`. On the plan, a hob socket and a hood socket sit at the same wall point, (1000, 10000), the middle of the hob's back edge. Only the mounting height differs. So the assertion counts "OC_R@1000,10000:" in the output and expects exactly 2.

Exactly 2 matters. A count of 1 means the missing hood is being read as "no hood, no socket". A count above 2 means a second pass added sockets twice. No hood block is drawn, on purpose: the case to pin down is the hood socket that appears without a hood in the drawing. Whether DNBT's existing kitchen or general socket rules also land on that point still needs a look. If they do, the count of exactly 2 will fail and tell me so.